The product list opened from the main menu, and the dialogs reached from it (adding an item, editing a unit, syncing items), plus the web report settings dialog, open without the application font that most other dialogs use. They should share that font so their text looks the same as everywhere else. The font must also stay alive when Mono lays out an undisposed dialog again during finalisation after it has shown a message box.

The main menu handler creates an `ItemList`, hooks up CHM help with `common.setChmHelp`, and shows it, but it never calls `common.setFont`. A comment there even says that it applies no font. The dialogs opened from inside the list have the same gap. The panels leave these dialogs undisposed. When Mono finalises one of them together with a message box it owned, it lays the dialog out again. If the text boxes have not been given the shared font by `common.setFont`, they have no font from it that must stay alive at that point. I call `common.setFont` where `ItemList` and `AddItemUnit` are created, and inside `AddItem` and the other child dialogs. Putting it in the dialogs themselves covers them however they are opened, so I don't have to patch every caller. `WebReportSetting` on the operations panel gets the same call.

The comment on `LogManage` compares it to the menu-item list, and that comparison will no longer be true. I reword it to describe that dialog alone. Whether `LogManage` should also get the font still needs a look. The existing font test covers only the groups dialog. I turn it into a theory that reaches each of these dialogs through the buttons a user would press and triggers a message box. It then collects garbage twice and checks that the text box font is still alive and has a positive height. It also checks that the font is the one `common.setFont` hands out, because a dialog that something else still holds keeps its own font anyway.